The employee time-clock list test only proves that a new day can be added through the time adjustment dialog. Nobody checks that changing an existing day through that same dialog is saved. If a user picks one of an employee's recorded days (for example TKC1 on 5 March), moves its end time from 17:00 to 18:00 and saves the list, the new end time should be written to PB_EmployeeTimeClock. Editing must also not create an extra row. Payroll depends on these times, so this path needs the same coverage as adding a day.

The test opens the employee time-clock screen for TK01. It answers the frmEmployeeTimeAdjustment dialog with a lambda that fills mcApplyEnd and mcApplyStart with hard-coded 7 March times and then calls the dialog's save handler. After gvEmployeeTimeClock_OnNewClick and ucCmdBar_onSaveEvent, it checks that exactly one non-TKC row exists with 08:30 to 17:00. Nothing covers gvEmployeeTimeClock_OnModifyClick, so a broken edit path would go unnoticed.

I want to reuse the same dialog handler for the edit rather than install a second DialogAnswer part way through. The simplest way is to move the two times into local `start` and `end` variables that the lambda captures. The add step keeps its current values. Before the edit I reassign them to 5 March, 09:00 and 18:00, and the next dialog call picks those up. I keep the existing order of setting end before start, in case the calendar controls react to the order. Going by the comment, TKC1's stored start is already 09:00 and only the end moves. I still pass the start explicitly so the dialog gets a complete, consistent pair. The test name gains "AndChangesOne" to match what it now covers.

To pick the row, I set the grid's FocusedRowHandle to the single handle whose BillSerialNo is "TKC1". Using Single makes the test fail loudly if the seeded data ever has zero or duplicate TKC1 rows. The edit happens after the add has been saved, inside the same run, so the grid has already been reloaded with the new day.

The new assertion reads ApplyWorkingEndTime for TKC1 straight from the database and expects 2041-03-05 18:00. The existing query for the added day excludes BillSerialNo values starting with TKC and uses Single. That means it also pins down that the modify-and-save step updates TKC1 in place. If the edit inserted a new row instead, that query would find two rows and fail. The other assertions on the added day stay as they are.